When the server sends the game init again, for example after a repeated spawn request, the 52-card, 12-card and 16-card games each start a second countdown next to the one already running. The timer then ticks down too fast. Each game should keep exactly one countdown going, so the displayed time stays correct.

In each game class (Game52C, GameJoker, GameJoker16C) the init handler sets the balance, the next-spin text and the HID. It then assigns countdownTimerCo = StartCountdown() and starts it. It never stops the coroutine already held in countdownTimerCo. A second init therefore leaves two loops both decrementing gameTimeR, so the time falls about twice as fast. The fix is to stop the existing coroutine, if there is one, before starting the new one. That keeps the init path the only owner of the timer. Guarding with a flag would instead skip the fresh gameTime the server just sent. The null check covers the very first init.

The test in the 52-card suite waits until gameTimeR is above 7. It then sends another spawn request through the Main Camera GameController and waits 1 second. After a further 4 seconds it asserts that the drop is between 3 and 5, not roughly double. The same test goes into the twelve- and sixteen-card suites.